When the device returns an empty reply, the command routines in the LANNOTRA communication code throw an index-out-of-range exception. They should not crash; they should handle it like any other malformed response. In the places that expect a reply starting with '!', an empty reply should produce the normal result-string check error code. In the one place that parses fields only when the reply starts with '!', an empty reply should skip that parsing. This matters because dropped or blank responses happen on real links, and callers rely on error codes, not exceptions.

Each of these routines sends a command, receives the reply into newCmd, and records it and the response time on p. Then it reads newCmd[0] straight away to check for the leading '!'. If the transport hands back an empty string, as can happen on a timeout or an empty read, that index access throws before the method can return its short error code. The caller then gets an exception in place of ErrorCode.ResultStrCheckError.

The smallest fix is to guard the character access where it happens. Where the code returns an error on "not '!'", I treat a zero-length reply as "not '!'" by putting newCmd.Length == 0 ahead of the check. Short-circuit evaluation keeps the index from being read, and the existing ResultStrCheckError path runs. In the one branch where the test is positive and goes on to parse PO and SA with Substring, I require Length > 0 first, so an empty reply skips parsing just as any non-'!' reply does today. I prefer this to wrapping the calls in try/catch, because that could hide real parse faults. I also prefer it to StartsWith, since a plain length guard keeps each condition close to its current shape.

One issue is out of scope: a reply of "!" alone, or any reply shorter than the substring offsets, can still throw inside the parsing block. That probably needs a separate look. Tests should feed an empty reply into each routine and assert that ResultStrCheckError is returned with no exception. For the parsing branch, they should check that an empty reply leaves PO and SA untouched.